The image control's Source and ImageMargin properties take strings from callers, but setting them from code or XAML does not produce a working image or margin. The string values should be converted into a real image source and thickness, so the control displays correctly.

Right now the Source and ImageMargin wrappers pass the raw string straight into SetValue and cast GetValue back to string. The backing dependency properties are probably registered with ImageSource and Thickness types, which the template binds to an Image and a margin; the registrations still need a look to confirm. A mismatch like that would make SetValue reject the string, or leave the template with an unusable value, and the getter's hard cast would fail once the stored value is not a string.

I keep the public string API so existing XAML and callers stay as they are. Each setter converts the string with the stock WPF converters: ImageSourceConverter.ConvertFromString for Source and ThicknessConverter.ConvertFromString for ImageMargin. Each getter returns ToString() on the stored value, with null propagation. This is simpler than changing the property types or adding value converters to the template. Source needs a null guard, because a null path should clear the image rather than reach the converter. Tests should check that a valid image URI set through Source yields an ImageSource, that "4" or "1,2,3,4" on ImageMargin yields the matching Thickness, and that setting Source to null clears it.